The checkers and the alarm reader run on their own threads, and they write straight into window controls: list items, icons, tree nodes, the alert text box and the status bar. WinForms controls belong to the thread that created the window. Updating them from a worker thread can raise cross-thread exceptions, corrupt the display or hang. The file checker has the same fault. The wanted outcome is that every control change, including its alarms and status text, happens on the window's thread. The slow work, such as checking the files, should stay in the background so the window keeps responding.

In the file checker, each pass over fileArr calls fo.update() on the worker thread. The same thread then sets SubItems[1] and SubItems[3], the ImageIndex, and calls alarm() for the missing, present and size-exceeds rules. setStatus writes sbp.Text directly. All of these touch a ListView or status bar panel owned by the window, so they come from the wrong thread. The other checkers (web, dir, node, proc) and the alarm reader have the same fault. They share a Giraffe.onWindowThread helper that takes a control and a delegate and runs the delegate on that control's thread, so I use the same helper here with lview as the anchor control.

The split I want keeps fo.update() on the worker, because it hits the file system and can be slow. Everything that reads the result and changes the item goes inside one delegate. alarm() goes inside too, because it takes the ListViewItem and probably changes its icon or colours. Whether it also writes alarm files that should stay on the worker needs a look. The alarm reader's insertAlarm, for example, moves exportAlarm back out of the window-thread block. fo and item are locals of this method, so capturing them in the anonymous delegate is fine. The delegate only reads fo after update() has finished. setStatus becomes a one-line marshalled write.

If onWindowThread invokes synchronously, the loop keeps its order and the status "done" lands after the last row. If it posts asynchronously, the order is probably still preserved through the message queue, but that is worth checking. The test for the node checker and alarm reader records the thread behind every status-bar invalidation and alert-box change, and asserts each is the test's own thread. A matching check for file rows and the file status text would pin this change down.